Every ABRASF provider class, ModernizacaoPublica among them, repeats the same few lines that declare itself as its own profile and return a version plus a synchronous flag. Providers on the same version and mode should share one profile definition so the duplication goes away and new providers are cheaper to add.

Today ModernizacaoPublica inherits ProvedorAbrasf(Of ModernizacaoPublica), implements IPerfilAbrasf itself and has a Perfil method returning New AbrasfWs("2.02", True). SystemWs has the same method body. The other providers differ only in the version string ("2.00", "2.03", "2.04"), and all of them pass True. The class's only real job is its shared entry points such as CancelarNfseEnvio, which call Ws().Cancelar. I will make the generic argument a small profile type for each version and mode, AbrasfV202Sincrono here, and the provider will inherit ProvedorAbrasf(Of AbrasfV202Sincrono). That way the class carries no IPerfilAbrasf plumbing of its own.

I am choosing this over keeping Perfil and only simplifying it, because the generic parameter already exists to supply the profile. Reusing it puts version knowledge in one place. One edge case is that providers sharing a profile type will probably share any per-type state in ProvedorAbrasf, so I still need to look at how Ws() is built and cached. A test should check that ModernizacaoPublica still sends with version 2.02 in synchronous mode and that cancellation goes through unchanged.